The BuyKind members are being moved off the mixed Chinese and short English names onto one consistent English naming, such as SameData, SpanData and FixData. This file still refers to the old fixed-position member. It needs to follow the new name so the project builds and fixed-position bets still behave the same.

This file turns a bet kind plus a string into a list of data items. Two places test for the fixed-position kind under its old name, BuyKind.定位胆. One is the branch that fills dataList from ConstEntity.numberArray. The other is the GetDataList condition that adds the raw details string as one entry, alongside 像, 和, 號碼複式 and 號碼複式2. Other logic files now use BuyKind.FixData for the same concept, so the old member name here has to change too. The branches should behave exactly as before.

I only rename the identifier in those two checks. I leave 像, 和, 號碼複式, 號碼複式2, 龙虎1V1 and AB胆 alone for now. Whether they still exist in the enum needs a look, since any that were renamed will break compilation the same way. A useful test: for the fixed-position kind, GetDataList returns a single item equal to details, and the other method returns the full numberArray.